The delete paths for orders, customers and stores call the permission check as `DemandPermission(type, id)`. That overload no longer fits how `SecurityContext` exposes entity-scoped checks. These call sites need to move to the entity-scoped permission API so the data layer builds again, while keeping the same permission enforced on the same entity before each delete.

Right now each delete routine checks the caller's rights before touching any data. For orders and customers it opens a lifetime scope from `ApplicationContainer`, resolves `SecurityContext` and calls `DemandPermission` with `OrdersModify` or `CustomersDelete` and the entity ID. The store delete uses a `securityContext` it already holds, with `ManageStores` and `store.StoreID`. The entity-scoped check on `SecurityContext` is probably now reached through `DemandPermissionForEntity`, alongside other renames in this sweep such as `HasUserInterface`, `CopyFrom` and `CreateTransactionalAdapter`. So I only need to switch these three calls to the new method.

The arguments stay the same: same permission type, same ID. The scope handling, the audit-scope setup and the `deletingStore` flag also stay as they are. I still need to check whether any other callers of the old overload remain elsewhere. A test should confirm that each delete still throws when the user lacks the permission for that exact entity, and does nothing to the data in that case.